The ResourceManager that loads ScanBoxLink.Properties.Resources is built from a string.Format call with no placeholder. In one form a culture argument is passed that has no effect. This misleads readers into thinking the resource lookup depends on InstalledUICulture. The construction should plainly use the base name, with lookup behaviour unchanged.

Right now the field rm is created with string.Format("ScanBoxLink.Properties.Resources", CultureInfo.InstalledUICulture). The format string has no placeholder, so the culture argument is ignored and the base name is always ScanBoxLink.Properties.Resources. A comment was added above the field to explain that, which shows how easily the call is misread. The fix is to pass the literal base name straight to the ResourceManager constructor and drop the comment. The comment would have no purpose once the misleading argument is gone. An alternative would be to actually use the culture. But culture selection already happens when GetString reads the thread's CurrentUICulture, so that would be a behaviour change, not a cleanup.

The same pattern, string.Format with no placeholder or with an empty object array, probably appears in the other forms' ResourceManager fields and in the LoginForm language-switch handlers. I want those made consistent in the same pass. A test should confirm that rm.GetString still returns the same localized strings under en and ko.